Showing or hiding the footer works the first time, but after it has been toggled a few times the footer animation misbehaves: earlier hide and show steps seem to run again together with the new one, so the footer jumps or fights itself. Each show or hide should animate only its own transition, however many times the footer has been toggled.

Both footer methods, the hide one with v going from 1.0 to 0 under a cubic ease-out and the show one with v going from 0 to 1.0 under a cubic ease-in, pass the same long-lived mFooterAnimations object to CasioAnimUtils.AddAnimation and then to StartAnimation. AddAnimation probably attaches a child animation to the parent it is given. If so, every call adds another child to the shared parent, and nothing here clears it. The second and later runs then drive the callbacks of all earlier transitions at once, including opposing hide and show curves, which matches the jumping footer.

The simplest fix is to give each call its own fresh Animation, local to the method, holding only the one transition being started. I prefer this to clearing the shared object's children, because a transition that is still running holds that object and clearing it would disturb it. mFooterAnimationName keeps working as before: StartAnimation still returns the name, and the finished callback still sets it to null. I still need to check whether mFooterAnimations is used anywhere else. If not, it can go. A test should toggle the footer several times and assert that each run calls back only its own v range.